Two-finger pinch zoom on the touch camera misbehaves. Spreading both fingers apart symmetrically does nothing, while sliding both fingers the same way zooms. If one finger rests while the other moves, the zoom direction is judged against the screen's corner rather than the resting finger, so it can run backwards. Pinching past the upper limit on a small start scale (0.3 or less) also snaps back to a smaller size than the limit itself. A pinch should zoom by how much the fingers' spread changes, whichever finger moves, and clamp exactly at its limits.

In the two-finger branch, poldPosition1 and poldPosition2 start as zero vectors and only get a real position when that finger moved this frame. The distance test that sets isforward then sees a still finger as sitting at the screen origin. Those same possibly-zero values are stored into oposition1 and oposition2 every two-finger frame, so the next frame's comparison is poisoned too. With one finger resting and the other moving, the gesture is measured against the corner of the screen, not against the resting finger. Moving the second finger toward the origin but away from the first can therefore read as a pinch in, not out.

The size of each zoom step is also wrong. It is direction × deltaTime × 0.1 × (|x1+x2| + |y1+y2|) on each axis, which is the sum of the two deltas. That measures how far the pair translates together, not how their spread changes. Deltas (10,0) and (-10,0), a clean spread, cancel to nothing. Deltas (10,5) and (10,5), a two-finger drag, add 0.06 at deltaTime 0.02. I want the difference instead, |x2−x1| + |y2−y1|. Then the spread case adds 0.04 and the parallel drag adds nothing. The deltas stay zero for a finger that did not move, which is right: a still finger adds no delta. Only the position reading has to change, so both fingers' positions get read from Input.GetTouch every frame. I am not trying to track the spread from positions alone. The existing delta variables already carry per-finger motion, and the distance test only needs correct positions to choose the sign.

The clamp for a start scale of 0.3 or less has a mismatch. The ceiling check uses objX + 1f / (0.4f / objX), but the reset writes objX + 1f / (0.9f / objX). With objX 0.2, the check fires above 0.7 and resets to about 0.42. That shrinks the camera when the user zooms in past the limit. The reset should use the same 0.4 term, so it lands at 0.7. The floor, objX - 0.3f / (0.4f / objX), gives 0.05 for objX 0.2 and already matches its reset, so I leave it. The guard comparing localScale.x with localScale.x + 1f is always true and is not part of this fix.

The comments have to follow. The note that still fingers count as the origin, and the worked example using sums, become wrong and need rewriting. The same goes for the remark that the ceiling resets to about 0.42. The other clamp branch, for start scales above 0.3, is outside these lines and probably deserves a separate look for the same kind of mismatch.

Tests should pin down three things. First, a symmetric spread of -100 and +100 in x from a scale of 1 zooms in, which I expect to reach 1.4 at the test's frame time. Second, a stationary first finger with the second moving away from it toward the origin, over two frames, also zooms in to 1.4. That proves positions are read for the still finger. Third, the existing ceiling assertion for objX 0.2 changes from 0.2 + 0.2/0.9 to 0.7, and the floor of 0.05 still holds after pinching out.